The sound priority passed to AudioManager.PlaySound is written as a bare 128 at call sites across the game, such as the level-up sound on the allied combatant level button. Nothing says what that number means, and the default priority cannot be changed from one place. Callers should refer to the normal priority by name.

When a teammate is bought a level, the Buyable.Level case calls LevelUp and then plays AudioManager.instance.levelUp with a literal 128 as the priority argument. The same literal appears in tab taps, the spinner loop, boss attacks and the briefcase sounds, and it is probably copied wherever a new sound is added. A reader cannot tell that 128 is meant to be the ordinary priority. Changing that value later would also mean finding and editing every copy. So I'll add a named constant, AudioManager.NormalPriority, and pass it here and at the other call sites.

I'm only naming the value. The arguments after the priority stay the same, so behaviour should not change as long as the constant equals 128. I'm choosing a constant on AudioManager over a default parameter because the call sites already pass the priority explicitly, and it keeps that argument visible. I still need to search the project for any remaining literal 128 priorities. A simple check is to assert that NormalPriority equals 128, so the refactor leaves playback priority unchanged.